The event-dispatch and item-change processing code carries redundant casts that add noise without changing behaviour: an explicit EventArgs cast before calling a filter's criteria check, and an object cast before a deleted-item lookup. I want these removed so the code reads plainly, with behaviour unchanged.

The handler loop skips a handler when any non-null filter's MeetsCriteria rejects the event. It currently passes (EventArgs)e, and later the deleted-item check calls deletedItemLookup.Contains((object)ieca.Item). Both casts look like leftovers. e is probably already typed as EventArgs or a subclass, and the lookup probably holds object, so the casts are just implicit conversions written out. The related data-binding code has the same pattern, (object)m_DataProviderInstances == null, on a plain List, where the cast also has no effect.

The real risk is overload resolution. If MeetsCriteria or the lookup's Contains has an overload taking a narrower type, dropping the cast could quietly send the call to a different method. I still need to check the filter type and deletedItemLookup's declaration before trusting the cleanup. Tests should confirm two things: a rejecting filter still suppresses the handler while null or empty filters still allow it, and events for deleted items are still skipped.